The settings classes that save themselves to and load themselves from a delimited text line, such as the cross-section plot headings, each have their own save and read methods. Nothing ties these together, so code that saves or loads settings must know each concrete class. These classes should share one common contract so callers can handle any of them in the same way.

In this class, makeARDString writes a tag as field 0, in number or text form depending on USEnUMBER, and writes lengths to three decimals. breakString splits the line on zdat.cSep and runs under On Error Resume Next, so a missing trailing field leaves its value unchanged. The other reader classes follow the same two-method pattern, but their field layouts and error handling differ. Some skip a missing field and others throw. They have nothing in common except the member names. I will bind both members to IFormReader with Implements clauses and leave the method bodies exactly as they are.

I prefer an interface to a shared base class. An interface adds no inheritance and leaves each parser's quirks alone. Calling the methods by name through late binding would be more fragile. The signatures must match the interface exactly: a String return, and one ByVal String parameter. clsSimplePlotGrid calls its parameter data, and VB allows that because parameter names do not have to match. Each class header also needs an Implements IFormReader clause, and the interface must declare both members. A test should save and reload through an IFormReader reference and check that a short line still behaves as it does now.